Several tests need the first floor of a new game to contain something that random generation does not always place, such as a particular shrine or bread on a table. Each of these tests carries its own loop that starts new games until the thing appears, and the loops do not agree: one gives up after ten tries and another after twelve. Wanted: one shared way for tests to ask for a first floor that holds what they need, with the same retry limit everywhere.

In this test class, NewFloorWith loops over new games with ToMainMenu and IntoFirstFloor. It collects the instances on the active floor whose worldObject is floor.type.shrines[index], and it returns once one is found or on attempt 9. BreadOnAGeneratedFloorsTableIsEatenWithE has its own loop of up to 12 games that stops when FindObjectOfType<Edible> finds something. Other test files need the same pattern, for example the skull and secret-entrance floor tests. So I am moving the loop into the Start helper as IntoAFirstFloorThatHolds, which takes a predicate over the Floor, allows ten attempts at most and returns the game. The log comes out through an out parameter.

In NewFloorWith I turn the shrine filter into a local function, Placed. The predicate uses it, and after the game returns I call it again on WorldFunctions.activeFloor to fill the out array. Calling it twice is cheap, and the helper would otherwise have to pass back whatever the predicate computed. If all ten games miss, placed is empty, which is what the old loop gave too. For bread the predicate ignores the floor and checks FindObjectOfType<Edible>, and I look the bread up again afterwards. Bread now gets ten attempts instead of twelve. That should rarely matter, but a run of misses would leave bread null and the table lookup would fail, the same as before.

The tests should behave as they did, apart from the bread test's attempt limit, only with less code. NewFloorWith's callers still get the game, the log and the placed shrines. The bread test still finds exactly one table whose sub-object is the bread. I still need to check that every other caller of the old loop compiles against the new helper.